In the TaxUncommittedEntity persister, each traced method keeps a local boolean that records the result of entering the publisher scope, and the finally block reads it to decide whether to leave that scope. Its current name, publisherScopeEntered, describes a past event rather than the condition the finally block actually tests. I want the flag in all four traced methods to have a name that reads as the state being checked. Behaviour must stay exactly the same: tracing, the scope names, 90, the publisher string, and the enter/leave pairing.

Four methods in this persister follow the same pattern: doMapDataSourceToEntity, doFindDataSource, isAnyMappedDataSourceFieldSet_DS1 and isAnyMappedDataSourceFieldSet. Each one declares a boolean set to false before the try block. Inside the try block it writes the XppMethodEnter trace event, then assigns the result of ManagedSessionState.EnterPublisherScope to that boolean. The finally block writes the matching XppMethodExit event, using the same method name and the same number (241u, 255u, 545u, 559u respectively). After that, it calls LeavePublisherScope only if the boolean is true.

The problem is the name, not the logic. The only place that reads publisherScopeEntered is an if in a finally block, and that if is really asking whether we are currently inside the scope and so have to leave it. A name that states a condition reads more naturally at that check, so I am renaming it to inPublisherScope in all four methods. Nothing else in these methods needs to move.

I could go further. One option is to pull the enter/trace/leave boilerplate into a disposable helper so each method uses a using block. That would change the order of the trace exit and the scope leave, and the comments say that order matters: the exit trace is written before the scope is left, so that it stays inside the same publisher scope. It would also touch four fairly long method bodies for what is only a readability fix. A plain rename keeps the control flow identical, so I stay with that.

The edge cases are the ones the existing comments already describe, and the rename has to leave them intact. The flag still starts false, so if the enter trace or EnterPublisherScope itself throws, the finally block does not call LeavePublisherScope. If EnterPublisherScope returns false, there is no leave call. In isAnyMappedDataSourceFieldSet_DS1 there are many early returns, and each one still goes through the finally block, so each still writes the 545u exit event and leaves the scope only when the flag is set. In doFindDataSource and isAnyMappedDataSourceFieldSet, returnValue is assigned inside the try block, and an exception still skips the final return. I have to rename every declaration, assignment and check in all four methods, because a missed one would either fail to compile or, worse, test the wrong variable. The existing comments do not mention the variable by name, so they can stay as they are.

Outside this file, other persisters (PurchReqTable, SubledgerJournalAccountEntryDistribution, PurchReqLine and probably more) are getting their own renames of this flag away from names like _loggingActivator. They are converging on publisherScopeEntered rather than inPublisherScope, so whether the names should eventually match across files still needs a look. For this file I am keeping the scope strings, the 90, "Example Publisher" and the trace URIs exactly as they are.

Since behaviour should not change, a test should pin down the pairing contract rather than the name. LeavePublisherScope should be called exactly once, with the same arguments as the enter call, when EnterPublisherScope returns true. It should not be called when EnterPublisherScope returns false or throws. The exit trace should be written with the same method name and number as the enter trace on every path, including the early returns in isAnyMappedDataSourceFieldSet_DS1 and exceptions raised from the mapping and find logic.